The trace use-case view server no longer builds against the current UDE profiling interop. The profiling run-state enum and the function-profiling type enum now use new member names. Our code still refers to the old names, and not even consistently: one place uses one naming style and others use another. I want every reference to these enums to use the current names, so the view server compiles again. The run states must still line up as before: datasets get created, stop-with-no-results clears the chart, and reports are generated after processing completes.

In this file, the state-change handler builds a fresh ProfilingDataSet from ParentCtrl.ProfilingSource and ParentCtrl.TypeOfProfiling when the new state is one of three members: E_PRunState_Loading, E_PRunState_Paused or E_PRunState_Running. Two helpers sit beside it. One turns a raw uint into a tagPRunState with an identity switch, and any value it does not recognise comes back as E_PRunState_Unknown. The other turns the enum back into a uint and returns 0 for Unknown and for anything unlisted. None of this compiles any more, because tagPRunState no longer has E_PRunState_* members. Its members are now PRS_NONE, PRS_PROGRAM_LOADED, PRS_NEWDATAAVAILABLE, PRS_TRACECALLBACK, PRS_PROGRAM_STOPPED, PRS_PROGRAM_RUNNING, PRS_SAVECOMPLETED, PRS_ERROR and PRS_SHUTDOWN.

The other files are in the same state. One compares against tagPRunState.DONE, another against RS_STOPPED, and the control holding the profiling type uses knType* names for tagTypeOfFunctionProfiling. Three naming schemes for the same enum point to code written against different interop revisions. I'll move all of it to the current names in one pass rather than file by file. The DONE check becomes PRS_SAVECOMPLETED, and the stopped-with-no-ranges check becomes PRS_PROGRAM_STOPPED. The profiling type names map to TYPEOFFUNCPROF_UNKNOWN, _IP_POLLING, _IP_TRACE and _CFT_TRACE.

The hard part is choosing which new member replaces each old one, because the names don't line up. I'm pairing them in declaration order: Ready to PROGRAM_LOADED, Loading to NEWDATAAVAILABLE, Verifying to TRACECALLBACK, Paused to PROGRAM_STOPPED, Running to PROGRAM_RUNNING, Done to SAVECOMPLETED, SingleStep to ERROR, Stopped to SHUTDOWN. I'm assuming the numeric values probably stayed in that order. For the dataset trigger, the pairing also makes sense by meaning: new data available, program stopped and program running are exactly when a fresh dataset is wanted. I still need to compare the interop's numeric values against what the old code relied on. This matters most for the report trigger and the clear-on-stop logic, which elsewhere now key off PRS_SAVECOMPLETED and PRS_PROGRAM_STOPPED.

The helpers could be collapsed to plain casts, since every case is the identity. I'm keeping the switch form for now. It still filters unknown uints to PRS_NONE, and rewriting the mapping while renaming would make a rename harder to review. One edge case: the enum-to-uint helper returns a literal 0 for PRS_NONE and for the default. That only round-trips if PRS_NONE really is 0, which needs checking against the interop.

One of the other files also wraps connection-point and ReleaseComObject calls in Marshal.IsComObject checks. That probably lets the profiling source be a non-COM implementation. It doesn't affect this file, but the state events coming through that path will arrive with the new enum values too.

A test should round-trip every tagPRunState member through both helpers and get the same member back. It should check that an unknown uint maps to PRS_NONE and that PRS_NONE maps to 0. It should confirm a dataset is created for exactly the three trigger states and not for the others. It should also drive the downstream handlers: PRS_PROGRAM_STOPPED with zero ranges clears the chart, and PRS_SAVECOMPLETED triggers the automatic HTML report when that option is on.